Several dungeon interactions misbehave. One swipe can trigger both a vertical and a horizontal move. Picking up a gold pouch during a gold boost multiplies all the gold already held, not just the pouch. A double attack applies its 0.8 factor only to the bonus attack. A kill that happens while a lingering trap effect runs can be counted twice. When a tile is revealed as an enemy, the wrong tile gets pushed back. The camera shake lasts the wrong length of time. Each gesture, pickup and hit should count exactly once, with the intended amounts.

In the touch handling, the vertical swipe branch ends by setting FingerDown to false, but the horizontal check after it is a separate if. A diagonal drag that passes both thresholds therefore fires a vertical move and then a horizontal one in the same frame. Making the horizontal check an else-if of the vertical one gives one move per gesture. Vertical keeps priority, as it already has by coming first.

The gold pouch pickup under ShareGold_Boost computes (held + 60 × card boost) × 1.2. That applies the 1.2 to the whole purse. Only the pouch's 60 × card boost should be scaled, so the factor moves inside. FloorManager.Update_InLoopGold is changing too: under an active gold boost it now doubles only the difference between the new value and the current Gold. That is why this call has to pass the new total, held gold plus the scaled income, and not a pre-multiplied purse. The double attack has the same kind of slip. It computes Attack + bonus × 0.8, when the intent is 80% of the combined attack, so the parentheses move to wrap the sum.

The coroutine that tints an enemy back to white calls CheckIfEnemyKilled on every pass. If an attack or bomb kills the enemy in the meantime, that path has already counted the kill, so calling it again here probably grants gold and XP twice. I guard the call on enemy.enemy.HP > 0 rather than adding a "counted" flag. HP is already the shared state, and this way the kill stays with whatever dealt it. In the random reveal, the code unlocks tiles and then pushes hitData.transform back by 0.2 on z. The tile that actually became the enemy is probably Tile, so that is the one whose position should move.

The camera shake sets rate to 1/T and adds deltaTime × rate each frame, so elapsed is already normalized and reaches 1 after T seconds. The loops still run while elapsed < T and lerp with elapsed / T. For T above 1 each phase therefore lasts T² seconds. For T below 1 each phase ends too soon, after T² seconds. Looping to 1 and lerping by elapsed fixes both phases. I keep the rate rather than switching to raw seconds so the code changes less.

Tests should pin down several results. Under a gold boost, each pickup or kill gain once gold is held should be a doubled 30 (a kill's 25 × 1.2) or a doubled 72 (the pouch's 60 × 1.2), never a jump proportional to the purse. A diagonal swipe should produce only one move. A kill should grant its reward once, even when a trap effect is still running. The shake is harder to assert, so at most I check that the amplitude ends at C after roughly 2T.